Two reports give wrong answers. The mismatched account vouchers listing shows vouchers that balance along with the broken ones. It should list only vouchers whose debits and credits differ or that have a line with no account, and it should show every line of those vouchers. The bills receivable summary judges a receipt's adjustment by that adjustment's own due date. A part payment on a bill that is not yet due then shows as overdue. It should go by the due date of the bill it settles. Both need tests on a company whose vouchers are built for the purpose.

In MisRepModule, Load_MisMatchAccVch_FullVoucher walks the rows ordered by date, voucher number, vchcode and srno. It checks whether val6 less val7 is non-zero, whether the account is null, or whether the date is the 1-Apr-1900 marker. A null account makes the loop step back to srno 1 of that voucher and record it in vchcode. The jump to EndofTheLoop hangs off the outer test, so rows of the recorded voucher are the ones skipped, and a row that fails the mismatch test simply falls through and is written. That is backwards. Balanced vouchers get listed, and a voucher that lacks an account loses its later rows. The current test on the inventory fixture shows this: it asserts a plain receipt, R/2, in the listing with a 9,500 footer.

The fix is to move the Else so that a row that passes the check goes to EndofTheLoop. A row of the recorded voucher then skips the check and gets written, so after the step-back its earlier balanced rows also appear. I am keeping the step-back design rather than reworking the loop to gather whole vouchers first. The step-back already exists to show the full voucher; it only needed its skip aimed at the right rows. The comments near vchcode and at the step-back have to be reworded to match.

In OutStandRepModule, a3 takes bills due by the as-on date. amt4 and unDue filter the Adj. Ref. rows on duedate, and inside the subquery that resolves to m1's own due date. A Tally-style receipt carries its own due date, the receipt day, so a part payment against a bill not yet due is counted against the overdue side. Pointing those comparisons at masteropening.duedate, the outer row's, makes an adjustment follow its bill's due date, the same way undue already treats the bill. The subqueries are summed over every outer row of the account, so the totals rest on that correlation. I will need to check that a debtor with several outer rows for one reference still comes out right.

Neither report can be tested on PartICompany. Its vouchers all balance, and no save produces a broken voucher. So I am building a separate fixture, IWorkingCompany. It has a Kurta item, a Cash account and a bill-by-bill debtor, Ram Traders. It holds sale S/201 for 10,185 due 18-May and receipt R/201 of 25-Apr adjusting 4,000, with its bill row due that day in company currency. It also holds S/202 for 1,050 due 25-Jul and three journals. After the saves, plain SQL cuts J/2's cash line to 150 and points J/3's cash line at account 999999, which does not exist.

The summary test runs as on 30-Apr over April to June. It expects 11,235 billed and 6,185 pending, with 0.00 overdue and 6,185 not yet due. Under the old filter the receipt would probably push an amount into overdue. The mismatch test must show J/2's two lines and J/3's three lines, with the blank account as a space and each voucher's closing row. It must leave out S/201, R/201, J/1 and S/202, and give a 500.00 and 450.00 footer.

That test also needs rearranging. PartIInventoryTests swaps a mutable ClassName field to reach MisRepModule from one test. With the mismatch test moved out, Cls can return "AdvInvRepModule" directly and its summary comment can stop naming MisRepModule. The new test class returns "OutStandRepModule" and calls R.Run with "MisRepModule" for the listing. Its constructor sets AppGlobals.ReportBranchName to "ALL".